Two user models that compare equal can produce different hash codes today. Their Orders lists are hashed by reference, while equality compares the orders element by element. Hashed collections and change detection then misbehave. Equal users should always hash the same.

In GetHashCode, most fields are mixed in through EqualityComparer.Default. The Orders field uses EqualityComparer<IList<OrderInfo>>.Default, which for a plain list hashes by reference. Equals compares the list's elements, so two users with separate but matching order lists are equal yet hash differently. That breaks the Equals/GetHashCode contract, which matters anywhere users go into a dictionary or set, or get compared for change.

The simplest consistent fix is to hash only the list's length, using Orders?.Count and a sentinel for null. Any two lists that Equals treats as equal probably have the same count, so the hashes agree. I could hash each OrderInfo instead, but that depends on OrderInfo having a matching GetHashCode, which still needs a look, and it costs more per call. A count gives weaker spread, but that is acceptable here. A test should build two users whose Orders are distinct lists with equal elements and assert that they are equal and have equal hash codes. It should also cover null Orders.